When an inventory-moving business event such as a build or an adjustment is later edited or deleted, the business layer cannot tell which inventory pools that event's transactions drew from or added to. Without that, those pools cannot be found and put right, so stock quantities and costs can go wrong.

The pool repository can already answer several questions: whether an open pool of a given type exists, whether there is negative inventory, which location a pool belongs to, and which normal pools are open. It cannot answer "which pools did this business event touch". The link is recorded only on the inventory transactions, each of which carries a BusinessEventId and an InventoryPoolId. So I will cast the unit of work to HuxleyDataContext, which probably matches how other repositories reach tables they do not own. From the InventoryTransaction table I will take the distinct pool ids for the event and load them into memory, then return the pools whose RecordID is in that set. I also need to declare the method on the repository interface.

I prefer two plain queries to a join. Table(uow) already gives typed pool entities, and a Contains over a small id list should translate cleanly. Distinct means each pool comes back once, even when several lines of the event hit the same pool. An event with no transactions gives an empty result. Callers, probably the event update and delete paths, still need a look. A test should cover three things: an event touching two pools returns exactly those two, once each; pools touched only by other events are left out; an event with no transactions returns nothing.